When writing GEDCOM output, the event records made for witness associations ("Getuige bij" and "Aanw. getuige") carry their type as "2 Type" in mixed case. GEDCOM tags are upper case, so readers that match "TYPE" can miss or reject these events. The type line should be written as a proper TYPE tag.

Where association rows are turned into events, the writer prints "1 EVEN" and then the type line literally as "2 Type Getuige bij" or "2 Type Aanw. getuige", followed by NOTE and CONC lines. The NOTE and CONC tags are already upper case. Only the type line uses "Type", probably a typing slip when the strings were hard-coded. Other parts of the output, such as the marriage records that tests expect as "2 TYPE Civil", already write the tag upper case. This text goes out through PrintLine and not through the tag enumeration, so nothing normalises it afterwards.

The fix is to write the tag as TYPE in both places and keep the descriptive value as it is. Routing these lines through the gedtags mechanism would be a larger rework for a two-word change. A test should write a file with witness associations and check that each such EVEN has exactly "2 TYPE Getuige bij" or "2 TYPE Aanw. getuige" under it.